In the menu handler that opens an email composer for a selected row, the local variable is called oSelectedItemTemp. That name does not say what the value is. It should get a name that reads as the contact being emailed, and the behaviour should stay exactly as it is.

The handler takes the MenuItem's CommandParameter and casts it with `as` to clsCHSInformation. If the cast gives a non-null object and infLink is not blank after trimming, it builds a message. The subject is "TormeNia", the body is empty, and the single recipient is infLink with "\n" and "\r" removed and then trimmed. After that it awaits Email.ComposeAsync. The variable is named oSelectedItemTemp, a Hungarian-style name with a "Temp" suffix. That name hides the fact that the object is the contact we are writing to.

I am renaming it to contact at its declaration, in the null check, in the blank-address check, and in the recipient list. This is a purely local rename. The cast, the conditions, the string cleanup and the message fields all stay the same. Nothing outside the method uses the variable, so no other file needs a change. Any test should show that behaviour is unchanged: a null parameter or a whitespace-only infLink opens no composer, and a multi-line address reaches ComposeAsync as one trimmed line.